In the export routine, the second copy of the export log is held in a variable called `logFileName2`. The name says nothing about which copy it is or where it goes. Give it a name that shows it is the log copy for the export files folder, so readers can tell the two log writes apart without changing any behaviour.

The export writes the same `_exportLog` contents twice under the same "Export_" + `_exportDateTimeString` + "_Log.txt" name. The first copy goes to `_exportDirectory` in `logFileName`, and the second goes to `_exportFilesDirectory` in `logFileName2`. The numeric suffix hides the only real difference between the two, which is the target directory. A reader has to look at the `Path.Combine` argument to learn which folder each copy lands in, and that matters when thinking about what ends up inside the ZIP package built just below.

I'll rename the second variable to `exportFilesLogFileName` so it matches `_exportFilesDirectory`. I'll leave `logFileName` alone because it is the primary log next to the ZIP. I could pull the two writes into a helper, but that is more than a naming fix needs. The variable is local, so nothing else has to change. Paths, contents and write order stay the same, so existing export tests should pass unchanged. At most, a test could confirm that both log files still appear in their directories.